In the data source designer, the expression of a custom column is saved with no check on which tables it refers to. If an expression uses an alias.column reference whose alias is not one of the procedure's joined tables, for example after a table is removed or renamed, nothing catches it until the SQL fails. The designer should reject such an expression right away and tell the user which column and which unknown table are involved. The designer also needs a shared name prefix that marks conversion-table columns, so they can be kept out of what it offers.

Today the proc object only knows its JoinedTables and WhereCondition. Nothing checks a custom column's Expression against those tables, so a stale alias reaches SQL generation untouched. I want a static check on the proc class. It takes the proc and an IRDDataSourceColumn, and it returns quietly when the column is null or the expression is blank. It collects the TableAlias values of the joined tables into a case-insensitive set, treating a null JoinedTables as empty and a null alias as an empty string. Then it scans the expression for references of the form alias.identifier. Brackets around either part are optional. The lookbehind skips anything preceded by a word character, a dot or a closing bracket, so the middle and last parts of a multi-part name do not count as aliases. String literals in single quotes are blanked first, so text inside quotes does not match. "dbo" is allowed as a schema prefix. Any other unknown alias throws OnlyMessageBoxException, naming the column alias and the bad table.

A regex is simpler than a real SQL parser and is enough for this check. It is heuristic, though: other schema names besides dbo, or aliases inside nested subqueries, could be reported wrongly. The callers in the designer still need a look to make sure they call this check before saving. I am also adding the PrevodniTabulka_ prefix constant here so the designer code can share it. Tests should cover: a valid alias with mixed case, an unknown alias that throws, text in quotes that is ignored, a dbo.func call that passes, a bracketed alias, and a null or empty expression.